Across the TickerPlant_UI report windows, the flag that remembers whether the header panel is shown is named `ac`. Nobody can tell from that name what it does. It should have a descriptive name that matches its siblings, such as the title and float flags, so the header-visibility logic is readable and consistent.

In this form, the header menu item's CheckedChanged handler shows or hides `m_PanelHeader` and records the choice in `ac`. The setup code later sets `m_ToolStripMenuItemHeader.Checked` back from `ac`, alongside `m_bIsTitileVisible` and `m_bIsFloatWindow`. The behaviour is fine. The trouble is the name: `ac` says nothing, while its neighbours follow the `m_bIs...` pattern. I'll rename it to `m_bIsHeaderVisible` and leave the logic as it is.

The field is probably declared in the base class for most windows, since at least one report window declares its own copy. That means the rename has to happen everywhere at once: the declarations, every handler and every SetAttributes-style read, plus the comments that mention `ac`. Otherwise the build breaks. I still need to check whether workspace save and load code elsewhere refers to the field by name. There is nothing new to test beyond confirming that toggling the header and reopening a workspace still restores its visibility.